The service-order (OS) finalization does not build. It still refers to names in the shared core that don't match what those types now declare. That includes the "no TEF" value of the charge type, the "accepted" verdict of payment validation, the supervisor-function values, and the parameter names used to build the sale record. Other finalization screens are being brought in line with the same names. This one needs to be brought in line as well, so the app compiles and OS sales keep working. Charging, blocking, supervisor prompts and recording should behave exactly as they do today.

The orchestrator for closing a service order has the same shape as the ordinary finalization. It decides whether the selected payment method goes to the PinPad and refuses TEF charges while the NFC-e situation is unresolved. It asks for a supervisor when the customer is blocked or over the credit limit, asks for the card fee, builds a VendaParaGravar, and at the end offers to discard pending TEF transactions under a supervisor's code. Each of those steps compares against or passes a value from core types, and those values no longer line up. It checks TipoCobrancaTef against SemTef and VeredictoRegistro against Correto. It passes FuncaoFiscal.LiberarVendaAcimaLimiteCredito and FuncaoFiscal.ConfirmarRecibosPinpad, and it names the sale record's arguments CpfCnpj, TotalDesconto, TotalRecebido, Troco, ValorCredito and Vinculo.

The cause is name drift. The sibling orchestrators use their own spellings for the same concepts: Nenhuma, Salva and Permitido, AnularVenda and LiberarVenctoTitulo. They are being moved to one set: TipoCobrancaTef.Nenhum, VeredictoRegistro.Ok, and FuncaoFiscal.LiberacaoDeCliente for the customer-release prompts. I follow that set here so every caller matches the core. I won't add aliases in the core; keeping several names for the same member is what let the callers diverge.

VendaParaGravar uses named arguments, so each name has to match its positional record parameter exactly. I rename them to NumCpf, ValDesconto, ValAcrescimo, ValTotal, ValTotalPagamento, ValTroco, ValCashback and OrdemServico. The values stay the same: the trimmed CPF/CNPJ, the item sums, the sum of ValRecebido, the change, a zero cashback, and the VinculoOrdemServico built from origem.CodOsLocal. Observacao, CodCliente, CodVendedor, Itens, Formas, Fiscal and Vouchers keep their names.

The discard of a pending TEF transaction is the awkward case. I can't find a FuncaoFiscal member that corresponds to confirming PinPad receipts. For now I pass default(FuncaoFiscal) so the supervisor prompt still appears and DescartarManualAsync still gets the supervisor code. I still need to check which member the default maps to and whether FiscalCaixaWindow filters supervisors by function, because that decides who is allowed to authorise the discard. I also drop the Pdv.Nucleo.Parsing using. LerData looks like a local helper here, but I should confirm the build doesn't need anything else from that namespace.

The behaviour has to stay identical. A method with any TEF type other than the "none" value still counts as going to the TEF. It is still refused while fiscalBloqueada is set, still shows the card-fee window in its TEF variant, and still goes through the RestanteParaCobrar path. Any verdict other than Ok still stops the inclusion with the validator's message and the existing focus logic. Both the blocked-customer prompt and the credit-limit release still ask for a supervisor and keep the code in the same way.

A test should fix the TEF classification against the "none" value for both the flag on the view model and the fiscal block. It should check that a non-Ok verdict from ValidarInclusao keeps the payment out of the grid. It should also confirm that the VendaParaGravar built for an OS carries the item totals, received total, change, zero cashback and the OS link. Above all, the solution has to compile with these call sites and the sibling orchestrators together.